The report service no longer builds. ReportDataService is split across several partial-class files, and some report methods are now defined in more than one of them, which the compiler rejects. Some of the payroll report rows also still use member names that the row DTOs probably no longer have, such as GrossEarnings and Withholding. Each report should have exactly one definition, sitting with related reports, and use the current row field names. Every report must return the same figures as it does today: rounding, fallback labels, ordering and the W-3 total row all stay as they are.

This file holds a mixed set of payroll report methods for the partial ReportDataService: employee earnings record, employer contribution summary, state withholding summary, FUTA/SUTA summary, W-2/W-3 preview, 1099 summary, payroll register by check date, multi-store labor allocation and PTO liability. Two of them, GetEmployerContributionSummaryAsync and GetMultiStoreLaborAllocationAsync, also exist with the same signatures in other partial files. The copy of the employer contribution summary elsewhere is a simpler one that returns three fixed rows (Social Security, Medicare, Benefits). Because C# treats every partial file as one class, these duplicates are what break the build.

I keep the versions in this file for the employer contribution summary, the 1099 summary and the multi-store labor allocation, and I delete the duplicate copies in the other partial files, along with the E-File status method that sits in one of them. The remaining six methods here move to the partial file that already holds the quarterly payroll reports. That keeps the paycheck-context reports together and turns this file into a small one for contributions, 1099s and labor allocation. I could instead keep everything here and just delete the other copies. But the other partial is where the payroll summaries are growing, and it already gains the System.Text.Json and Models.Payroll usings it needs. Splitting by topic fits better than one growing file.

While the methods move, I rename the named arguments to match the row records as they probably stand now. The earnings row uses GrossPay and Hours in place of GrossEarnings and RegularHours. The state withholding row uses Amount in place of Withholding. I still need to check those record definitions and every consumer that reads the old property names, such as grids, exporters or column maps. A rename on a positional record changes its property names, so any binding keyed to "GrossEarnings" or "Withholding" would quietly go blank rather than fail to compile.

Behaviour has to come across exactly as it is. Earnings and W-2 rows round after summing per employee. An employee missing from the lookup is labelled with the id in "N" format, and a missing department falls back to "Unassigned". State withholding uses the company's State, or "NC" if there is none, and groups by yyyy-MM. FUTA and SUTA are flat 0.006 and 0.027 on the period's gross. The W-3 total sums the already-rounded employee rows and is appended after sorting. The register by check date leaves amounts unrounded and adds four taxes and five deduction fields. PTO liability reads employees and leave balances directly, so dates and store are ignored, and it uses PayRate when positive and HourlyRate otherwise. I carry the comments over with the code so these rules stay documented.

The build check is the main one: each Get...Async report name has to resolve to a single definition across all the partial files. Other files change alongside this one, so I also confirm that the callers in the report controller or UI still find every method by the same name and signature.

For tests, I want to pin the outputs that are easy to lose in a move. FUTA/SUTA on a gross of 20,000 should give 120.00 and 540.00. The W-3 TOTAL row should always be last and equal the sum of the rounded employee rows. A paycheck for an unknown employee should show the 32-hex-digit id and "Unassigned". The state summary should fall back to "NC" when the company is missing. The register should keep unrounded amounts in pay-date order. Finally, the renamed row properties should carry the same values as before.